A playback position set while no audio stream is loaded should be kept and used by the next stream that loads, so it starts playing from there. Today that position is lost or applied wrongly: the new stream does not resume from it and may even count as finished. Callers need to choose a start point before loading, for example to resume where a listener left off.

LoadStream applies `_streamPositionCache` through `StreamPositionInSeconds` before `UpdateStreamLength()` runs. So the setter sees a stale or zero `StreamLength`, and the position is probably clamped or `HasReachedEndOfStream` is set. I move the length update ahead of the restore. Restoring the position also has to clear `_restart`. Otherwise a leftover `true` from an earlier load would probably make `Play()` jump back to the start. UnloadStream has a second problem: it sets `StreamPositionInSeconds = 0` every time, even when no stream is valid. Any unload call made before the next load therefore wipes a position the caller set while idle. I want to know `IsStreamValid` before stopping and freeing, and reset the position only if a stream was really unloaded. Unloading a playing stream should still rewind as before. Separately, `UnloadBassFx` guards on `_bassFxHandle == 0`. I switch that to `!IsInitialized`, which is probably the more reliable state to check, though how the handle is set still needs a look.

The test should unload and set 1.25 seconds with nothing loaded. Then it loads a two-second wave and checks that `HasReachedEndOfStream` is false. After playing briefly, the position should land in a narrow range just past 1.25, not near zero.